The admin endpoints for creating and editing users, UserData/NewUser and UserData/EditUser, have no API test coverage. We need a test showing that an Admin can create an enabled user with a role and a personal folder, and can then disable that user and change their profile. The test must also show that a caller with another role, such as CadFileUploader, is refused. These endpoints control who can log in, so a regression should fail the suite and not reach production. The test must run reliably under Mono and must not disturb the other tests in the run.

The UsersApiTests class already drives endpoints through ApiHost under different roles and checks results with helpers such as Ok. Nothing exercises NewUser or EditUser yet. Both actions build the site's address with VirtualPathUtility. That relies on System.Web's hosting environment, which probably isn't initialised in a test process. So I have to give the process a virtual root by setting ".appVPath" to "/" through AppDomain.SetData before calling them.

The trap is Mono. Once System.Web's hosting is touched, App.config's settings become hidden from the rest of the process, and every later test that reads configuration, such as ApplicationDbContext's connection string, would break. Running the test in the main domain and resetting state afterwards doesn't look workable, because I can't undo that side effect. So I run the scenario in a separate AppDomain whose ApplicationBase and ConfigurationFile match the current domain. I unload that domain in a finally block. The work sits in a MarshalByRefObject, NewUserRun. Assertion exceptions may not serialise cleanly across the domain boundary, so its Run method catches everything and returns ex.ToString(), or null on success. The outer [Fact] asserts that the returned string is null and uses it as the failure message.

Inside the run I use one form for both callers. The CadFileUploader host must get Forbidden. The Admin host must succeed. I build the email from part of admin.UserId so repeated runs don't collide on uniqueness. After creation I read the user back through ApplicationDbContext and check that Enabled is true and that FolderHelper.GetUserFolderId returns a folder. I then post EditUser with Enabled false and a new ContactName and CompanyName. In a fresh context I check that the user is disabled and that UserProfiles holds "Nia B". I dispose both hosts through using blocks.

The test pins down role enforcement, the default Enabled state, folder provisioning on creation, and that edits persist to both the user and the profile tables. No production code changes. I still need to check that ApiHost and ApplicationDbContext work when constructed inside the secondary domain.